When the multibrand store syncs products from head office a second time, after a style has changed there, the sync does not update the local row that the first run created. The local style ends up without head office's code linked to it, so the next run cannot find it again, and the update is lost or goes to a new row. Repeated syncs should keep updating one local row per head-office record, with its external code kept. Related rows, such as style barcodes, should keep pointing to that row.

The upsert loop gets each DTO's export key and looks up the local entity through FindEntityByExternalCode. That method searches the first property named ExternalCode, ExtCode, ExternalId or BarCode, ignoring case. It then maps the DTO onto the entity with AutoMapper and, for new rows, resets the primary key. There are two problems. First, nothing writes the external code onto the entity. The mapper probably does not fill it, and may even overwrite it, so a newly created row can lack the code that the next lookup relies on. Second, the lookup runs with AsNoTracking, so an existing row comes back detached. Mapping changes onto a detached instance depends on the later save path to attach it correctly, and that is probably where updates go wrong. Returning a tracked entity lets the mapped changes save through the context as usual.

I'll resolve the external-code property once, before the loop, using the same name list as the lookup. So I'm moving the array into a shared static field instead of keeping two copies. Right after _mapper.Map, and before ResetPrimaryKey, I set that property to externalCode. I take PropertyInfo with null-conditionals so that entity types with no such property, or with only a shadow property, are skipped. One thing I still need to check is whether any matching property is not a string, for example an ExternalId, since SetValue with a string would then throw.

A test should sync a product, style and barcode into a multibrand store and change the style's code upstream with a newer ModifyTime. Then it syncs again and asserts that the store has a single style with the new code, ExternalCode "501", and a barcode whose StyleId still matches. The SQLite harness will need to ignore the SET IDENTITY_INSERT commands issued for SQL Server.